Several things typed into the master data screens are not reliably kept, or are not guarded by any test. On the objects screen's details dialog, a part's cost centre, and a service report's text and second employee, need to end up in the database. On the employee screen, the entry date and the country must be stored with the employee. Stepping Weiter, Weiter and then Zurück must show the employee before, with that employee's name in the window title and no message box. Until this holds and is checked, edits can be lost without anyone noticing.

These screens have save paths I cannot trust without end-to-end checks. On the objects screen the details dialog, frmObjectsDetails, mixes two record kinds in one tree, tvwDetails: parts, and service history entries beneath them. On the employee screen, frmEmployees, several fields are bound to editors whose values have to reach the insert. A field left out of the column list, or read from the wrong editor, drops its value silently. Navigation across the end of the list is another place where the form's state could drift. I want the suite to prove each of these on a fresh database and to catch it if it breaks again.

For the service object I drive the real UI instead of calling a save routine directly, because the bug would sit in how the dialog gathers control values. Before starting I seed tblConstants with one COSTCENTER row, Nr 1, so the cost centre combo has a valid choice. Then I add an object, Heizhaus, and save it. Inside the details dialog I add a part, Gaskessel, with cost centre 1 and save. To add a history entry under that part I set the tree's FocusedNode to the first child of the tree's first node, then press btnNew again and fill ptxtReport and pcbiEmployees1. I open the dialog by clicking btnDetails on the objects form and register OnDialog beforehand, so the handler runs inside the modal loop. For the employee I use "ADMIN", which probably exists in the fresh database. That still needs a look.

For the assertions I read back one scalar per table. CostCenter from tblObjects_Details should be "1". For the history I use CONCAT_WS('|', Report, IdEmployee1) from tblObjects_Details_History, so one string comparison pins both columns and any missing value shows in the message.

The employee test types a surname and the country, pcbiIdCountry set to 40. The date editor pdatDateOfEntrance gets its EditValue directly as 1 March 2020, because typing a date into a DevExpress editor depends on the culture. On read-back I wrap the column in DATE() so a stored time part does not break the comparison, and I expect "2020-03-01|40" for Surname = 'Berger'.

The navigation test seeds one employee, ID '1', Maria Huber. It presses btnNext twice, which probably goes past the last record at least once, then presses btnPrevious. The edge case I care about is exactly that step beyond the end: Zurück must land on a real record, not a blank or half-loaded one. I assert that ptxtId reads "1", and that the form's Text contains "Huber", so the title is refreshed along with the fields. Dialogs.Answer collects every message box text, and Assert.Empty on that list makes sure no error box came up on the way.

Each test starts from Programs.FreshDatabase, starts the app through Programs.StartMain, and closes the connection with settings.CloseConnection at the end, like the existing tests here. If any assertion fails once the tests are in place, the fix belongs in the matching form's save or navigation code, and the test stays as the guard.